The shop screen offers only swords and chests. Spray paints can't be bought there, even the ones whose content marks them as shop items. Players should see a spray paint section in the shop that lists every spray paint flagged for the shop. Each entry should be bought through the same item panel that swords and chests already use. The spray list should refresh whenever the shop's item lists refresh, just as the chest list does. Without this, spray paints that are meant to be for sale can't be reached from the shop.

Today ShopMainView builds the sword list once in Start through AddSwords, then calls UpdateItems. UpdateItems clears _chestScrollPanel and rebuilds it with AddChests. Each chest entry is an _itemPrefab instance, parented to the chest panel, with a view from _chestFactory handed to SetItem alongside the chest data. Purchases go through that shared item entry, so a new category mostly needs its own panel, its own data source and its own view factory. Nothing in the screen knows about spray paints yet.

The spray data lives in RewardCollectionUpgradeRepository, and GetAllRewardCollectionsUpgrades returns the upgrades. I offer only those with Shop set. That is the only filter I apply, with no equivalent of whatever "available" check the chest loop uses, because the requirement is simply every spray flagged for the shop. The view comes from ShopSprayView.Factory, created from the upgrade, and its gameObject goes into SetItem together with the upgrade. Whether SetItem and the purchase path accept an upgrade the way they accept a chest still needs a look on the item entry's side.

I put the spray rebuild inside UpdateItems rather than Start. Start runs once, like the swords, and would leave the spray list stale after a purchase. UpdateItems already rebuilds the chest list, so sprays follow the same lifecycle. That means _sprayScrollPanel must be cleared before AddSprays runs, or each refresh would duplicate the entries. The panel is a new serialized Transform, so the scene must wire it in the shop's view. Construct gains the repository and factory parameters, so the installer must bind RewardCollectionUpgradeRepository and ShopSprayView.Factory, or injection fails for the whole screen. I'll update the class summary and the Start comment so they describe three lists instead of two.

Edge cases: an empty repository, or no sprays flagged, should leave an empty panel and not throw. The Where filter needs System.Linq, which the file probably already imports since the chest code filters too; worth confirming. A test should load the shop scene with a mix of flagged and unflagged spray upgrades. It should assert that the spray panel holds exactly one entry per flagged upgrade, and that a second UpdateItems call leaves the same count rather than doubling it. It should also check that selecting a spray entry reaches the item panel the way a chest entry does.